The bottom toolbar on the start screen now has five tabs: My, Online V, Home, Bookshop and Other. The notification polling still reports its counts under the old timeline and GPS-line categories. Unread timeline notifications should show as a badge on the My tab, and the GPS-line count on the Other tab, so users see each count on the tab where they will find it.

This activity runs a loop that sleeps 3000 ms between passes. On the UI thread it calls CommonToolBar.UpdateForNotificationCount twice. One call passes the GPS info count, which keeps its default when gpsInfo is empty, under NotifiType.gpsLine. The other passes NotificationContent.GetCountNotification() under NotifiType.timeLine. The rewritten CommonToolBar keeps a badge label for each tab and remembers the timeline count so it can redraw the My page. The type argument should therefore name the tab that gets the badge, not the source of the data. I will switch the calls to NotifiType.ForOther and NotifiType.ForMy. The counting logic and the polling loop stay as they are.

The static usings of FileSystem.JsonHelper and FileSystem.KeyConst look unused in this file. I'll drop them, but I need a build to confirm nothing here still resolves through them. I also need to check that no other caller still passes gpsLine or timeLine. A test should check that a nonzero GPS count lights only the Other badge and that the timeline count lights only the My badge.